The parameter names on RotationChanger3D's Change overloads are misleading. One is called q0 though it is the target rotation, and the list overload says "Degrees" though it takes quaternions. Callers using named arguments or reading the signature get the wrong idea, so the names should say what the values are.

Today the single-target Change overload takes a Quaternion named q0 and passes it to Initialize as the end value, with the current Value as the start. So q0 is really the destination, and the name suggests a start value instead. The list overload calls its parameter keyValuesDegrees, but it holds Quaternions and copies them into a new list unchanged, with no degree conversion at all. The name probably carries over from a Euler-angle overload. I'll rename them to "to" and "keyValues". That matches what the code does and leaves the behaviour alone, which is better than touching the logic or adding docs that keep the bad names.

Renaming parameters doesn't break positional callers. Callers using named arguments would break, though, so I still need to search the project for q0: or keyValuesDegrees:. No behaviour changes, so a test only needs to confirm that both overloads still compile and animate from Value to the given rotations.